The three PushContext overloads each put the new DbContext into a throwaway local variable named result and then return it. That is noise and makes the factory methods read as if something more happens between creation and return. Simplify them so each one plainly returns the context it creates, with no change in behaviour.

Right now each PushContext overload, taking a DbInstance, an app name, or a connection string with an isOracle flag, builds a DbContext, stores it in a local called result, and returns it right away. Nothing reads or changes result in between, so the variable adds nothing. Despite the "Push" in the name, these methods seem only to construct and return a context. There is no stack work in these bodies, though the DbContext constructor may do more, and I don't need to know what for this cleanup.

I'll make each overload return the constructed context directly. The arguments stay exactly as they are: the DbInstance passed through, new DbInstance(appName), and DbInstance.FromConnectionString(connectionString, isOracle). Behaviour, signatures and callers stay the same, so nothing else has to change. Existing tests of these overloads, if any, should pass untouched. At most a test could check that each overload returns a non-null DbContext built on the expected instance.